The menu button touch handling in MenuButtonInput declares a RaycastHit and builds a camera ray from the touch position, but nothing uses either. This dead code clutters the input logic and adds compiler noise. The same cleanup is wanted across the other input and positioning scripts.

In Set_Button_Pressing_State, the method creates a new RaycastHit before the m_new_frame check. Inside, after reading the touch (from Input.GetTouch(0) unless State.testing_in_editor), it computes a ray with Camera.main.ScreenPointToRay from InputTools.Get_Position(touch). Neither local is read afterwards. The actual hit testing probably goes through InputTools, which appears to hold a shared hit. These are leftovers that only produce unused-variable warnings. Deleting both locals is the whole fix. Nothing else in the method depends on them, and the touch fetch and phase checks stay as they are.

One thing to confirm is that ScreenPointToRay has no side effects worth keeping. It is a pure computation, so dropping it changes no behavior. The same unused ray-and-hit pair sits in Menus and InstantEffects, and I'm removing it there too. InstantEffects also has redundant chained assignments that I'm tidying in the same pass. A test only needs to show that button press and release detection works as before on touch and in the editor.